In the slot machine's handling of the change-money-type response, the local variable holding key 1 is named `typeMoney`. Yet it is a `long` shown as the jackpot fund (`txQuyThuong`). It is not a money type. The name misleads readers next to the real `typeMoneyRoll`, so it should describe what it holds.

In the `SlotMachineTag.ChangeTypeMoney` branch, the response yields three values. Key 2 is cast to `TypeMoney` and stored in `typeMoneyRoll`. Key 3 is the player's money and goes into `moneySlotMachine`. Key 1 is read as a `long` into a local called `typeMoney` and then formatted into `txQuyThuong.text`, the jackpot ("quỹ thưởng") label. That local's name suggests a currency type, which it is not. It sits right beside the actual type value, so someone editing the gold/Zen logic below could easily confuse the two.

I'll rename the local to `quyThuongServer`. That matches the label it feeds and makes clear the figure comes from the server response. This is purely a local rename: there is no change to casts, keys, or the `FormatMoney` call, so behaviour is identical. Neighbouring files get the same kind of naming cleanup. There is nothing new to test beyond confirming the jackpot label still shows key 1 after switching money type.